The First, Second and Third navigation buttons on frmSiGeAlternativTeil2 still call the old single-index navigation helper, while the form's navigation is being moved to a shared routine that also takes a leading argument. The buttons should use that routine and still reach positions 0, 1 and 2.

Right now OnNavigateFirst, OnNavigateSecond and OnNavigateThird each call NavigateTo with 0, 1 and 2. This form is a partial class, and it is being reworked elsewhere too: the row loop over listQuery.Tabelle.Rows now builds rows with AddPositionControls instead of AddDetailRow. Navigation should go through NavigateRecord, which takes two arguments. For these buttons I pass 0 as the first argument and keep each button's index as the second. The meaning of that first argument is unclear to me, so I still need to check in NavigateRecord that 0 is the right value for plain button navigation.

I could keep NavigateTo as a thin wrapper around NavigateRecord(0, n), but then the form would have two entry points doing the same thing. So I call NavigateRecord directly, and I remove NavigateTo once a search shows it has no other callers. One case still needs a look. If fewer than three records are loaded, the second argument may point past the last record, so I have to see how NavigateRecord handles an index that is out of range.

A test should click each of the three buttons and check that the same record is shown as before. It should also check that SelectionBox ends up on the matching index, which means OnPositionChanged must not jump to a different record.